The UI job tests each set up their own "first day already behind us" preferences. One class has its own seeding helper and flag string. Others use slightly different flag sets, some without the tour step or one of the shown-message flags. Each reads preferences.json back in its own way, by regex or substring match on the raw text, and splits the host's screen dumps by hand. I want one shared way to start a session with the first start's questions answered, split its screens, and read its saved preferences, so every test begins from the same state and the setup is no longer copied.

In ListenJobTests there is a private constant, Answered, holding the first-start flags: language, disclaimer, how-to-use, tour completed with TourStep 255, and the first-try message. A private Session helper writes that constant, plus any extra members, into preferences.json in a fresh HostSession's DataFolder. The microphone test splits the Start output on "activity: " and skips the first piece to get its screens. At the end it pulls TrialToolUsageCounter out of the raw preferences file with a regex. DetailsJobTests builds almost the same JSON from its own Dialogs and TourDone constants, and that set has IsFinalNotesShown but not IsFirstTryMessageShown. MenuJobTests has a Seen constant without TourStep. So three classes each describe "answered" slightly differently, and each parses the host's output and preferences on its own.

I'm moving all of this onto HostSession. A static Answered(settings) factory writes one AnsweredSettings string, the union of the flags the classes used, followed by the caller's extra JSON members, each starting with a comma. A static Screens splits the Start output, and a Preferences() method parses preferences.json with System.Text.Json into a string dictionary. Importing HostSession statically lets the tests keep calling Screens(...) unqualified. I considered a shared base class for the test classes, but the helpers belong with the session they act on. Putting them there also keeps each test class free of file paths and JSON.

There are edge cases. The union means the Listen tests now also start with IsFinalNotesShown set, and the Details and Menu tests with IsFirstTryMessageShown, and Menu with TourStep 255. None of them should depend on those dialogs appearing, but I still need to check each class's expectations against the wider state. The shared Screens drops the "activity: " prefix along with the split. Any StartsWith assertion that included that prefix, as some in DetailsJobTests do, has to lose it. Preferences values are all stored as JSON strings, such as "True" and counts in quotes, so Dictionary<string,string> fits. The usage counter is still read with int.Parse and checked with InRange 20 to 60. Indexing a missing key now throws KeyNotFoundException instead of a failed regex group, which is a clearer failure.

Besides this file, DetailsJobTests and MenuJobTests need their constants and Seeded calls replaced with Answered, and their now-unused using directives for IO, JSON and collections removed where nothing else needs them. MenuJobTests' check for "languageCode":"ar" becomes an equality check on the parsed preference. HostSession picks up the System.Linq, System.Text.Json and Xunit usings. Whatever other test classes used the old helpers probably need the same switch.

The existing tests are the check here. The listening test still has to see the bars follow the cry, the screen kept on and then released, and a sensible usage count. The trial-over session still has to open its dialog. The refused-permission run still has to show its messages. If any of them changes outcome under the shared seed, that shows a flag in the union affects that flow, and I'd rather find that out than keep per-class variants.